In the ClickRecorder target code, the loop that searches the parent chain for a given accessible role and the helper that turns a role into display text use throwaway names like `e` and `x`. Give them descriptive names so both methods read clearly. Behaviour must not change.

The loop walks `Parents` by index and returns the first `Target` whose `AccessibleRole` equals the requested role, or null if none does. Its loop variable is called `e`, which reads like an event args or exception name and hides that it is a parent target. `GetAccessibleRoleText` asks `Accessible.GetRoleText` for the role's text, returns null when that text is null or empty, and otherwise returns it. It stores the text in a variable named `x`, which says nothing.

I rename `e` to `parent` and `x` to `roleText`. Both are locals, so nothing outside these methods is affected and no call sites need updating. I keep the explicit null-or-length check and the index loop exactly as they are, so the logic stays identical. A compile is enough to confirm this. Existing tests for role lookup and for empty role text should pass unchanged.